Each plugin's test class carries its own copy of the same helpers. Every class has its own reflection-based method and field access. Every class starts the part in the host the same way. Several classes build a solid-colour splash bitmap by hand, and some check and split a saved 1024-byte cfg file inline. The copies have already drifted apart; one variant of the call helper fills in default event arguments. The duplicated helpers should live in one place that every test class uses, so that fixing or extending one fixes them all.

In this test class, `Call` and `Field<T>` are private statics built on a BindingFlags mask that covers instance, public and non-public members. `Call` unwraps TargetInvocationException so the real exception reaches the assertion. `Start` clears `globalclass.globalvars`, shows the `Outerwin` host and calls `LoadPart` with the assembly that holds `scaling`. The splash test paints a red 320x240 24bpp bitmap and saves it as BMP. The other plugin test classes repeat nearly all of this. MultiDigital's `Call` differs: with no arguments it passes `null` and `EventArgs.Empty`. GraphicBar adds a `Click` wrapper.

I plan to move all of this into one static FormDriver class and bring it into each file with `using static`, so the existing call sites such as `Call(form, ...)`, `Field<...>` and the new `Launch`, `SolidBmp`, `CfgLines` and `SaveLines` read as local helpers. That keeps the test bodies almost unchanged. A shared base class would also work, but it would tie every test class to one inheritance chain for what are only stateless helpers. `Launch<T>(host)` has to do the clear, show and load steps and return the first MDI child, because some callers use its result directly. This class resets `formOn` itself, and MultiDigital still asks for `Current()`.

The shared `Call` has to keep the default-event-args behaviour, or MultiDigital's handler calls like `program_off_Click` will break. The tests in this file should still pass unchanged: the splash conversion to a 565 meter file, and walking pages through `showNextForm`. Any cfg helper should still assert the 1024-byte length before it splits on CRLF.